Guild sentry target tracking level lookup picks the wrong level: an entry with End of -1 matches every threat value, even values below its own Start. Open-ended levels should only apply from their Start upward, so low threat values get a correct tracking level.

The loop walks trackingLevelDict in dictionary order and returns the first ConfigDataGuildSentryTargetTrackingLevelInfo whose condition holds. Today an entry with End == -1 is accepted outright, so whichever open-ended entry comes first shadows every entry after it, whatever the threat value. That is wrong when the open-ended entry is meant to be the top band: a small threatValue lands in it instead of in a bounded band below. The fix is to have the open-ended branch also require Start <= threatValue.

I am making the open-ended lower bound inclusive while bounded entries stay exclusive on both ends. This way a value sitting exactly on the top band's Start still matches something. Bounded-entry behaviour stays as it is, and so does the null result when nothing matches, so callers probably need no change beyond a look at their null handling. I also update the comment to state the Start condition. Tests should cover a value below an open-ended Start that now falls to a bounded entry, a value exactly on that Start, and a value on a bounded edge returning null.